The composed level scene's cutscene should leave the on-screen controls, the minimap and the dog attack button as it found them once it ends. Today more than one piece of the scene has a hand on the controls object, which probably lets the game manager fight the cutscene's own disable-and-restore. The shared scene parts also carry HUD objects only one place uses, and a comment misdescribes what enemy sight hits.

The Manager step currently adds a GameManager and sets its unitControls to p.Controls. Meanwhile the cutscene is being set up to switch off the dog attack button, Controls and MiniMap and later switch them back on in order. My guess is that GameManager's own toggling of unitControls can cut across that restore, so I'll drop the assignment and let the cutscene be the only owner. I still need to check whether GameManager copes with a null unitControls, for example on pause or game over, before relying on this. The alternative is to keep both owners and coordinate them, but that couples two components for no gain.

Separately, WeaponText, WeaponIcons and HeadShot on Parts are only read where the HUD is built, so they become locals there and the fields go. That makes it obvious that nothing else depends on them. The EnemySightMask comment says "walls and ground (0)". I'll reword it to "walls (0)" to describe layer 0 more carefully. The mask value itself stays as it is.

A test should start a level, play through the cutscene, and check three things: Controls, MiniMap and the dog attack button come back correctly, nothing errors on a missing unitControls, and the weapon text, icons and headshot label still update when shooting.